The shell's settings list the shortcuts, but they give no way to change one. ShortcutManager keeps no state; the add-in owns the live shortcut table. A user should be able to press a new key for a shortcut, such as Ctrl+Shift+R for the rectangle tool. The user should also be able to switch a shortcut off and have both changes saved to the shared shortcut config so the add-in picks them up. A key that another enabled shortcut already holds must be refused with a message naming the conflict, so two functions never end up on one key.

Today the shell's ShortcutManager is an empty class. Its comment says the add-in owns the live table and the shell keeps no state of its own. So there is nothing for the settings page to call when the user records a key or flips a switch. The add-in already reloads the shared config through ShortcutRuntimeBootstrapper. The missing piece is a shell side that edits and writes that config.

I plan to give ShortcutManager a copy of the shared config, loaded from ShortcutSharedConfigStore or a fresh one. Three operations change it: TryBind, TrySetEnabled and TryReset. All three go through one TryChange that builds a candidate config and checks it before keeping it. Checking the candidate, rather than each operation checking on its own, also covers the less obvious case. Turning a shortcut back on after its key was given away is a conflict too, and the manager test pins that.

TryBind first refuses a key the shortcut cannot carry, with the message "<key> 不能用作快捷键". That covers a key the config drops for that shortcut, like K for scale.k, and a typing key for a shortcut that runs while text is edited, like V for edit.pastePlainText. Save writes the config together with the layer and Alt switches. It returns false on IOException or UnauthorizedAccessException instead of throwing into the UI.

The recorder needs one more rule. A modifier key pressed alone, such as keyCode 17 with ctrlKey set, must not become a binding; the recorder has to wait for the key that follows. A static IsModifierKey covers that. On the MainForm side, the feature messages "shortcut-record-start", "shortcut-record-key" and "shortcut-enabled" feed into the manager. While recording, the UI state carries recordingShortcutId, which goes back to null once a binding is taken. A refusal is shown in the status text and the old key stays displayed. The MainForm handling is probably in a file not covered here and still needs a look.

The MainForm test opens the "similar" session surface inside a SharedConfigProfile and starts recording for tool.rectangle. It then sends Ctrl alone, which must be ignored, followed by plain A. Since align.left already holds A, the status must show the duplicate-binding text, recording must still be on, and the key text must still be "R". Next it sends Ctrl+Shift+R and turns align.left off. It then waits for the saved config to hold the align.left switch, waits for recording to end, checks both changes in the saved config, and expects the shown key text to read "Ctrl + Shift + R". A bridge test should also confirm that the add-in's hotkey bindings include the new key after a reload.